Every bridge, factory and proxy class in `UnityEngine.Internal.Types` derives from a base class whose name is an unreadable string of characters. That makes the code hard to read, search and discuss. Test code has to spell out the same opaque name whenever it holds these objects through their common base. The base type needs a clear, descriptive name, `UnityType`, because subclasses and tests refer to it directly. Behaviour must not change. Each derived class keeps its name, its `CreateInstance` override or static invoke entry points, and how the native side uses it.

Today the whole `UnityEngine.Internal.Types` namespace depends on one base class in `UnityEngine.Internal`, named `__n0b3ddcca6940037450863792`. Each derived class takes one of three forms. The first kind are bridges such as `DeviceUtilityBridge`, `VungleBridge`, `CloneableBridge`, `MoveObjectActivityBridge` and `PickerBridge`. They expose `unsafe static` members that take a `long instance` handle and a `long* args` pointer. The second kind are proxies and factories such as `ModelInfoProxy` and `TargetWeightPairProxy`, which override `CreateInstance` to hand back a blank boxed object. The third kind are the numbered empty stubs, which have no members and only take a place in the bridge's type list. All of them are `sealed`, and all of them name the base with the same fully qualified, opaque identifier.

The problem is only the name. It is unclear what it means, it gives no hint of the type's role, and it has to be repeated at dozens of declarations. It is also hard to search for or tell apart. The test `FactoriesMakeANewObjectEachCall` has to use it as the key type of its dictionary. Nothing about what these classes do needs to change.

I want to rename the base class itself to `UnityType` and update every reference. The code suggests two cheaper routes, and I don't want either. One is a `using` alias in each file, but that hides the name only at the source level and leaves the real type name as it is. The other is a readable intermediate class that derives from the old one. That adds a layer to the hierarchy and leaves two names for one concept. It also doesn't help the test, which needs the true common base as its key type. A straight rename keeps a single base type with the same members, so `CreateInstance` overrides still bind and nothing else moves.

The derived class names and their static method names stay exactly as they are. That matters if the native runtime finds bridge types or entry points by name. The base class name is different. I still need to check whether native code, a registration table or any reflection refers to the base type by its string name. If one does, it has to change in the same step, or type lookup could fail at runtime without any compile error. Comments like "(Windows Runtime only) Used internally by Unity." stay as they are, since they describe the derived classes and not the base.

The work covers more than this file. The base class declaration in `UnityEngine.Internal` gets the new name. Every file that derives from it needs the new base name, including the factory files for `BitStringFactory`, `AdColonyAndroidFactory` and others, the Chartboost and MdotM exports, `NetworkStreamTypeInfo` and `EmptyUnityType`, and the `NativeBridgeProxyNN` stubs. The test dictionary key type must change too. Once I'm done, I'll search the whole project for the old identifier so that no stray reference is left.

For testing, `FactoriesMakeANewObjectEachCall` should still compile with `UnityType` as its key type and still confirm that each factory returns a new object of the expected type. I'd like a reflection-based check as well: every public type in `UnityEngine.Internal.Types` should derive from `UnityType`, and no type anywhere should still carry the old name. That would catch a missed declaration in any of the files that aren't part of this edit.